Today the test harness launches the app as soon as it is created. That makes it impossible to prepare the device's server-side state first, for example adding a favorite through the web API before startup. Scripted tests also have to spell out the whole search-and-open sequence every time they need a recipe's details. Tests should be able to seed server state for the device, start the app when they choose, chain steps fluently, and open a recipe by search in one step.

Right now the App constructor calls Launch immediately. Launch resets the captured statics, builds the option list (adding "--offline" when asked), calls Program.Configure and runs one Host.Frame. It returns nothing. Because of that, a test has no window between creating the App and the app's first frame. The startup job is to store favorites behind the loading box, and it cannot be exercised if the favorite has to exist on the server before launch.

I'll drop the constructor that launches, so a test creates the App, does its preparation, then calls Launch itself. Launch will return this so it chains with Do, in the same way Do already returns this. The cost is that every existing test now needs an explicit Launch call. The RuleTests and the new JobTests have to be written against that. For preparation I'll add Api: it encrypts the query with MenuEngine.Encrypt and MenuEngine.KEY, appends this device's id first, and sends a GET to Server.Url the way the app would. That way the server attributes the call to this device. The query has to be escaped with Uri.EscapeDataString, because the encrypted text may hold characters that are not valid in a URL. Blocking on .Result is fine inside tests. I'll also add Open, which wraps the tap-search, type, wait, tap-title, wait sequence. Tests should pin down that a favorite added through Api before Launch appears on the device after startup.